The manual join (the KeziCsatNext path) and the element-removal code clear placements by passing a bare -2 to ElhDelTan. Nothing says what -2 means: that fixed placements are cleared as well. The meaning should be readable at the call site, with behaviour unchanged.

Before the join, ElhDelTan(-2) clears the placements of both cTanStart and cTanNext. For KeziCsatNext this happens only after every check has passed. The removal path calls cTan.ElhDelTan(-2) on its own. The comment says the placements are "cleared with -2", which only repeats the number. The same cleanup is going on elsewhere: 16 becomes cMax.Ora, and the type cases 0, 1, 2 and 5 become CEnum.tip members. So I'll pass the enum member for "fixed" from cElh, cast to int, and reword the comment to say that fixed placements are cleared too.

I keep the int parameter and cast at the call site. Changing ElhDelTan to take the enum would be tidier, but it touches every caller. Before relying on the cast, I must check that the fixed member of cElh really has the value -2; any other value would quietly change which placements get cleared. Other callers that still pass a literal -2 probably need the same edit. A test should confirm that after a manual join, and after removing an element, fixed placements are cleared exactly as they were before.